In the pedal calibration form, the private method that starts the bite-point capture stage is called `TEst`. The name says nothing about what it does, so the stage-switching code and the comments that point to it are hard to follow. I'd like it to have a name that describes its job, with every call site and comment updated. I'd also like the two calls that send the clutch range to the device tidied so that no needless casts remain. Calibration behaviour must stay exactly the same.

`TEst` runs when calibration enters either bite-point stage. It resets `Lo` to 0 and `Hi` to 65535 and sets up the capture. The stage handler calls it twice, once on the way into "BytePoint 1" and again into "BytePoint 2", each time right after it switches the brush to blue and just before it starts `backgroundWorker_Event`. Comments elsewhere name it too: the note on ordering the two captured points says Hi keeps the value set there, and the note before `NextAxe` says ResetValue or `TEst` sets `inProgressCal` again. I want to rename it `StartBytePointStage` rather than inline it. It has two call sites, and those comments need a stable name to point at. Because the method is private, its references should all be in this file, but I'll still search for any other use of the name before renaming.

While I'm here, the calls to `MainForm.SendPedalCalMax` and `SendPedalCalMin` pass `(int)RawOffset / 4`. The cast binds to `RawOffset` before the division, so if `RawOffset` is already an int it does nothing. I need to confirm its declared type first. If it is a floating type, dropping the cast would change the argument's type and which overload is chosen, or break the build. In that case I would leave the cast alone. The `(int)Hi` and `(int)Lo` casts stay as they are.

None of this should change behaviour. A check should confirm that entering each bite-point stage still resets `Lo` and `Hi`, and that the device receives the same range values as before when `CurrBytePoint` is below `BytePoint.Lo`.